The workflow action that downloads the signed-in driver's service-time declarations is configured in workflows with a from/to UTC period and an auto-wait-screen option, but running it does not fetch anything. Nothing reaches the driver's cache, the driver's current declaration never changes, and the workflow gets no declarations to show. The action should ask the server for the declarations in the given period, where a blank bound leaves that end open. It should keep them for the driver and bring the current declaration up to date, because that declaration's type decides whether the driver's position may be tracked. It should also return the declarations for display.

The action today only holds its configuration: the FromUtc and ToUtc bounds, AutoWaitScreen and the data source. It has no RunCore of its own, so nothing runs when a workflow reaches it. Sibling dispatch-mobile actions need the same kind of execution logic. I follow their pattern. I replace tags in the inputs, send the request through MobileDispatchHelpers.SendRequest with AutoWaitScreen, and hand back the response unchanged if it failed.

The vehicle actions use DownloadToCache, which is a one-line cache assignment. I can't use it here because the download has to do two things after the cache write. It has to move the driver's latest declaration into DerniereDeclarationTempsDeService and re-run the time-management analysis, which is what gates position tracking. It also has to return the list as view models through ViewModelFactories.OnDownloadSucceeded, so the workflow can display it. So I write the steps out myself.

There are several edge cases. A blank or unparsable bound becomes DateTime.MinValue or DateTime.MaxValue, which leaves that end of the period open. A missing payload becomes an empty list, so the cache is still replaced. To find the latest declaration I skip any without an EventUtcDate and order the rest by date. If nothing dated is left, the current declaration and the analysis stay as they are. If no driver is signed in, I skip the cache work but still return the view models. This differs from the tracked-points action, which fails with a bad-credential error. I think that is acceptable for a read-only download, but it is worth confirming. I also need to check that AnalyzeTimeManagementType is reachable from this class with the driver and context it takes.

Tests should cover these points:
- An open bound reaches the request as the min or max value.
- A failed response leaves the cache untouched.
- The newest dated declaration wins, and undated ones are ignored.
- An empty result clears the cache without changing the current declaration.